When the analysis type is AcceptedAndBothProposed, the yielding evaluation results leave out stage 2 proposed load cases. Only accepted and first-stage proposed cases come through. Users who pick the "both proposed" option expect stage 2 proposed results in the output as well.

The method reads the LoadCaseControlModel from AppData. It sets showProposedResult for AcceptedAndProposed and, inside the AcceptedAndBothProposed branch, as well. It then passes both showProposedResult and showStage2ProposedResult to GetAllLoadCasesForYieldingEvaluation. The trouble is that showStage2ProposedResult starts as false and nothing ever sets it, so the stage 2 argument is always false. The existing comment even says so. That makes the two proposed modes behave the same here.

The fix is to set the stage 2 flag inside the branch that already handles AcceptedAndBothProposed and to update the comment to match. A separate check is unnecessary because that branch already identifies the mode. AcceptedAndProposed still leaves stage 2 false. A null vm still leaves both flags false.

A test should check that all three modes pass the right pair of flags to the loader, with AcceptedAndBothProposed passing true for both. Other callers of the loader may carry the same mistake and probably need a look too.